There is currently no way to tell whether the avatar is already wearing a saved outfit. That makes it impossible to mark the current look as a saved outfit or to avoid saving a duplicate. The check should require the same gender and exactly the same item in every outfit slot, with nothing extra worn.

The config already holds the worn items in Json.ItemDetails, keyed by slot name. Just above the new method is code that copies outfit fields into Json, such as HiddenUnderwear, so applying a saved look is supported. Comparing the config against a look is not. I'll add a method on the config that takes an OutfitConfig. It returns false when the look is null or its Gender differs. It then walks AvakinConfigJson.OutfitSlots, not every key in ItemDetails, so that non-outfit slots don't interfere. In each slot, an entry without HasItem counts as empty on both sides. That way an empty placeholder entry doesn't break a match, and an extra worn item in a slot the look leaves empty still fails.

Two items are the same when both ItemId and BundleName are equal. I'm deliberately ignoring colours and HiddenUnderwear here, and that may need revisiting. Callers, probably the outfit UI, still need a look before wiring this in. Tests should cover:
- identical slots giving true
- a gender mismatch giving false
- one extra or one missing item giving false
- a different bundle with the same id giving false
- placeholder entries without items being ignored